Several report layouts are incomplete. The stock bird ratings report has no title slot, and the pair ratings report has nowhere to show the pair's name, cock or hen. The prediction report defines its table but no fields, so it prints nothing. The nestbox card has no loft name and no space to write in each breeding round by hand. These reports should carry that information so they are useful once printed.

Each layout class overrides DefineLayout and sets DetailTable, and all but the prediction layout add fields with AddField. StockRatingsReportLayout, PairRatingsReportLayout and NestboxCardReportLayout declare only detail fields. Their header values, such as the title, the pair name and its birds, and the loft name, come from the form that runs the report and are not stored in the detail table. The report therefore needs named formula slots for the caller to fill. PredictionReportLayout sets DetailTable to "BirdsPredictedTemp" and declares nothing else, which is why its output is empty.

I add AddFormula entries named Title, PairName, Cock, Hen and LoftName, and place them before DetailTable to match how header items sit ahead of the detail rows. I give the prediction layout BandNo, AvePos and TotRacesFlown from BirdsPredictedTemp, keeping the existing "1"-suffixed naming. For the nestbox card I add three AddText lines with blanks for eggs laid, hatched and young ringed. These are fixed text rather than fields because the breeder fills them in on the printed card and nothing in the data holds them.

The formula names become a contract. I still need to check that the code that opens these reports, probably on the Pairs and Stock Birds page, sets formulas with exactly these names, and that BirdsPredictedTemp really has those three columns. A test should open each report through Form1 against the small test loft and confirm that each named formula resolves and that the prediction report lists Y1, Y2 and C1 with their positions.